Since a second type named `Parameter` became reachable in the Business code, unqualified references to `Parameter.RequestTypeEnum` are ambiguous or bind to the wrong type. The Modbus executor lookup and its callers need to name the protocol request type unambiguously. They should build again and keep their current read-only behaviour.

Today `GetExecutor` takes a `Parameter.RequestTypeEnum` and compares it against `Parameter.RequestTypeEnum.Read`. For Read it returns `CreateReader(data, deviceAction)`; for any other request type it returns null. The name `Parameter` is unqualified. The Sentron3WL `UploadConfiguration` action is gaining a `using` for `Siemens.Automation.PMC.Business.Properties`. That probably brings in, or sits alongside, another `Parameter`, so the bare name no longer reliably means the protocol one. Because this method's signature and its callers must agree on one type, both sides need fixing together.

I could add a using alias or rename the conflicting type. Prefixing with `Protocols.` is smaller and needs no new names. Inside the `Siemens.Automation.PMC.Business...` namespace, `Protocols.Parameter` resolves through the enclosing `Siemens.Automation.PMC` namespace. Other call sites of `GetExecutor`, and any other bare `Parameter` uses near the new import, still need a look. A test should pin down two things: a Read request still yields a non-null executor, and a non-Read request still yields null.